On every GUI form that shows an edit-mode label, rows in the Update state appear to be labelled "Delete" and rows in the Delete state "Update". The labels must match each row's real state so users aren't misled about pending changes.

Each form fills myEditModeString by position: Add, then Delete at slot 1, then Update at slot 2, then Unregistered, Registered and Error. The labels are read by index, so slot order has to follow the edit-mode values. That ordering is probably Add, Update, Delete, so slots 1 and 2 are swapped and rows get the wrong text. I could renumber the edit-mode values to fit the array instead. But the comments warn that positions must stay stable, and every comparison and stored flag would move. Swapping the two resource loads is the smaller fix.

The same block is repeated on several forms, and all of them need the same swap. The comments that tie myEditedResource to myEditModeString(2) must now say slot 1. The key, EditMode_Update, stays the same. One form's comment still lists the order as "Add, Delete, Update" and needs a look. A test should check that each mode value gives the right label, and that the Update label equals myEditedResource.